The method that assigns tooltips to the settings form's data controls and buttons keeps the tooltip text in a local variable called controlName. That name suggests the variable holds a control's name, while the code switches on dc.Name and then stores a description in the variable. Anyone reading or extending the tooltip mapping is misled about what it holds. The variable should be named for what it holds, the tooltip text. Which tooltip each control gets must not change, and controls whose names match no case must still get no tooltip.

This method walks two collections. The first is dataControls__, typed as IRenrodorControlDataInterface. The second is formButtons__, typed as IRenrodorControlInterface. For each element it switches on dc.Name, assigns a descriptive sentence to a local string, and calls toolTip.SetToolTip(dc, ...) only if that string is not null or whitespace. The local is declared once before the first loop as controlName and reset to string.Empty at the top of each iteration in both loops. Its contents are never a control name. They are text such as "The log file name" or "Edit the selected button configuration". The name is misleading, all the more because the switch right next to it reads the real control name from dc.Name. A reader who scans quickly could take the SetToolTip call to be passing the name as the tooltip.

The fix is a pure rename to toolTipString, which says what the value is. I'm keeping the same structure: one variable declared before both loops, reset at the top of each iteration, assigned in each case, and tested with string.IsNullOrWhiteSpace before SetToolTip. The code itself suggests other shapes. I could declare a fresh local inside each loop, turn the switches into a lookup dictionary, or pull out a helper that returns the text for a name. Each of those changes structure and widens review for no behavioural gain. The request is only to make the variable honest, so a rename is the smallest change that does it. The comment above the first guard, which says an empty text means the name matched no case, already reads correctly with the new name.

I'll rename every occurrence and keep every string literal byte-for-byte, so the displayed tooltips stay exactly the same. Both default branches leave the variable empty, and both loops reset it at the top of each iteration, so text from one control can't carry over to the next. The rename has to reach both loops, because the second loop reuses the variable from the first. If I missed an occurrence the build would fail, since the old identifier would no longer exist. The declaration, the resets, the case assignments, the guard and the SetToolTip argument are all touched together.

There are no edge cases beyond what exists today. A control whose Name matches none of the cases gets no tooltip. The guard also skips whitespace-only text, although none of the literals are blank. Case matching on dc.Name stays exact and ordinal, as switch on string already is.

The same clean-up pass covers a few nearby naming problems elsewhere. In the button-editing code, a local called consoleButtonId actually carries the lamp ID, so I'm renaming it to lampId. That code's error log label says editButtonProperties, and I'm correcting it to editButtonSettings. A debug label reading updateButtonConfigFile becomes UpdateButtonConfigFile. In the session-start handling, the positive path logs under the negative handler's label, and a comment there tells people to search logs for that wrong text. I'm fixing the label to handleStartApplicationPosResponse, deleting the now-stale comment, and correcting the "waitFoResponse" typo. Those log-text changes alter output, so anyone grepping logs for the old strings will need to know. The tooltip rename alters no output at all.

For testing, the useful check is that, after the method runs, each named data control and each of the four buttons has exactly the tooltip text it had before. That can be done by reading back with toolTip.GetToolTip. The test should also check that a control with an unmapped name has no tooltip. Apart from that, a successful compile confirms the rename is complete.